The traffic charts go wrong when the relative scale is switched or the data changes. Once the relative scale is unchecked, the axes keep the fixed maximum they had before. When new data arrives while the scale is checked, it appears in absolute values. The charts should always match the checkbox, with an automatic maximum in absolute mode.

The call setLabelAndMax(int.MaxValue, "kiloByte", true) is probably what runs when the relative scale is turned off. With firstInstantiation true, that branch only sets the titles of LAxesMaxValue, AAxesMaxValue and BAxesMaxValue and ignores max. The comment there says the axes "keep their automatic maximum", but that holds only if no Maximum was ever set. Any fixed maximum set earlier, likely for the percent view, stays in place. I will clear Maximum to null on all three axes in that branch, so they truly return to automatic. Passing a real number instead would pin the axes to that value.

The second problem is where DataContext is replaced with chartData. The four charts switch to the new raw collection, but relativeScale can still be checked. The fix is to re-run relativeScale_Checked when IsChecked is true. That reuses the existing conversion instead of copying it. I still need to check two things. First, that the handler does not use its event args, since I pass null. Second, that it does not convert the same data twice. A test should check both paths: checking the box, loading new data and seeing percent values; then unchecking and seeing all three Maximum values null.